Kitchen printing has several problems after printers are linked to categories and synced. A 厨打总单 (and any non-label ticket) only reaches printers of one mode, so a kitchen printer that ticks the template gets nothing. Print records are named by the internal template code instead of the ticket's title. Dish labels come out wrong: a counted line of ×2 prints one label, while a weighed line prints one per whole unit. If the cloud refuses a printer edit, the local printer is still changed as if it saved. Each ticket should reach the right printer under its real name, labels should count correctly, and a refused edit should leave the printer untouched.

PrintBuilder.ToRecords builds one PrintRecord per target printer. Without ByIp, it walks the enabled printers whose Mode equals the builder's own `mode` and keeps those that have the template ticked. So a 厨打总单, or any other ticket that a kitchen printer ticks, is dropped for that printer whenever the builder's mode is not Kitchen. The record's Name is set to the enum's ToString, which is a code and not the title the ticket prints under. Both need fixing in ToRecords.

For the printer filter, I could check a list of allowed modes per template type. The template tick on each printer is already the real choice, though, so the simpler rule is to split only on label versus non-label. Label jobs go to label printers. Everything else can go to front-desk and kitchen printers that tick the template. Each record then has to carry the PrintMode of its own printer, so a 总单 sent to a kitchen printer reports Kitchen. The name should come from PrinterTemplateData.Title, then ChangeTableTemplateData.Title, then the template type's display name through GetName. A ticket whose title is changed to 叫起单 would then be recorded as 叫起单. A recharge ticket with no title falls back to the type's name, which the test expects to be 充值小票.

In PrinterSettingDetailController, Save currently writes Name, IP, port, templates and the other fields straight onto the live PrinterConfig before calling SavePrinterModel. If the server refuses the save, for example because another till deleted the printer, memory already holds the edit. I'll make the edits on a copy made with printer.Copy(), send that copy, and copy it back onto the printer with CopyTo only when the save succeeds. Whether Copy and CopyTo carry every field the dialog edits still needs a look.

The label count in ToLabelTemplateData has its condition backwards. Right now a 称重 line gets (int)QuantityOfBuy and every other line gets 1. It should be the other way round: a counted line gives one label per unit, with the quantity cut to an integer, and a weighed line gives one. With Rice ×2, an untasted second dish and Peanuts weighed at 2.6, the counts should be 2, 1, 1.

For the tests, ToRecords is private, and the page fill that runs before it needs WPF. I'll call it through reflection with isLabel false. The detail dialog's controller is reached by type name through Activator and its SaveCommand. On a refused save, PromptHelper throws because there is no PresentationFramework, so the test catches that and then checks that bar.Name is still unchanged. The kitchen test starts the test server and logs in, syncs, adds a second kitchen printer, and links 热菜 to printer 1 and 饮品 to the new one through RapidSetProcut. After a second sync it checks three things. The 总单 record goes to printer 1 with Kitchen mode and the name 厨打总单. The per-dish tickets group by IP to 127.0.0.1 and 127.0.0.2 on port 9100. The 叫起单 record carries its title. The recharge test clears PrinterConfigs and expects a single record named 充值小票, which probably depends on the ByIp or fallback path still producing a record without any configured printer.

PrinterAssociationController's save callback runs on the dispatcher, which Mono can't reach, so I'll use Mono.Cecil to check that its code constructs a PrinterAssociation and calls List<PrinterAssociation>.Add. Adding a printer's first link to memory is its own fix in that controller, and it has to land alongside this work.